When a sorted table's row selection is set or extended with a range of model rows, it selects the wrong rows. It selects every view row between the two end rows. That can take in rows outside the requested range and miss rows inside it. Selecting a model range should select exactly those model rows, wherever sorting has placed them in the view.

Right now addRowSelectionInterval and setRowSelectionInterval in this table subclass convert only the two endpoints with getViewRow. They then pass those as a single view interval to the base class. The existing comment already admits the flaw: once the table is sorted, the view interval between the converted ends may cover model rows outside the range given. So a contiguous view interval between the converted ends is not the set of rows the caller meant. I could try to compute the minimal set of contiguous view runs. Converting each model row one by one and adding it as a one-row interval is simpler and clearly correct. Ranges here should be small enough for that.

I have to honour both orderings, index0 greater or less than index1, so I step by +1 or -1 and include both ends. When index0 equals index1, exactly one row is touched. For set, the first row must replace the existing selection, so I call the base setRowSelectionInterval on the first converted row. Every later row goes through base.addRowSelectionInterval. A test should sort a table so a model range maps to non-adjacent view rows. It should then check that both methods select exactly those rows, in both directions.